The two list views on the "Começa com 8" and "Começa com 8 Aleatório" pages have misspelled names: "Valorer" where "Valores" is meant. The code, the designer and the UI tests, which look controls up by name, all use the typo. The other list views read "LvValores…", so these two are hard to find by search, and anyone writing a new test tends to guess the wrong name. Fix the spelling everywhere so the names match the rest of the form. Nothing visible to users should change.

The form holds two ListView fields, LvValorerComecaOito and LvValorerComecaOitoAleatorio. In this file, BtnGerarComecaOito_Click and BtnGerarComecaOitoAleatorio_Click clear each view (Clear, Items.Clear, Columns.Clear) and build columns through AdicionarColunasLV. The item helpers AdicionarItemComecaOito and AdicionarItemComecaOitoAleatorio then add the rows with Items.Add. The only fault is the spelling. Behavior is fine, but the names break the "LvValores" pattern and make the code harder to search.

I want a plain rename of both identifiers. A shim or alias that keeps the old names would only keep the typo alive. Every use in this file gets the new name: the three clear calls and the AdicionarColunasLV call in each handler (in the first handler that call sits in both branches of the nQuant == 1 check), plus the Items.Add in each item helper. Column titles, the order of calls and the return values all stay as they are.

The designer file needs the same rename, and since it is a partial class it must be changed in the same step or the build fails. That covers the field declarations, the constructions, the Controls.Add on each page, the property block, and the Name string. The Name string matters because the UI tests find controls by that string, so they have to be updated to ask for "LvValoresComecaOito" and "LvValoresComecaOitoAleatorio". The designer's "// LvValorer…" comment gets the new name too. I'll also check any .resx or saved layout keyed on the old name; it is probably absent, but worth a look. Separately, I'm fixing QuantidadeDeAtibutos to QuantidadeDeAtributos in another file, and its callers probably need the new name as well.

For tests, the existing cases that click BtnGerarComecaOito and BtnGerarComecaOitoAleatorio and read rows with f.Linhas should keep passing with the new names, including the Titulos(linhas, 7) check and the per-row checks. That proves the control is still found by its Name and still fills. A search for "Valorer" across the solution afterwards should find nothing.